The inbox migration for older local stores repeatedly casts the store's workspace to the concrete workspace type before reading its task lists or adding lists back. These casts add noise and hide what the code does. The migration should read plainly and behave exactly as it does now.

The migration looks for a task list flagged IsInbox. It returns early if there is none or if that list is already an Inbox. Otherwise it keeps the old TaskLists, rebuilds the inbox as the first entry, and re-adds every non-inbox list with AddTaskList(list, null) in its old order. Each of the three places that touch store.Workspace wraps it in a cast to Workspace first. The declared type of store.Workspace probably already exposes TaskLists and AddTaskList, so the casts look redundant. I still need to check that declaration, because if the casts are needed the code will not compile without them.

I'll drop the casts and leave every other part of the logic alone. I won't add a local variable for the cast workspace, since that keeps the noise and only moves it. A test should cover three cases: a legacy store whose inbox is a plain TaskList ends up with an Inbox first, holding its tasks, followed by the other lists in their original order; a store whose inbox is already an Inbox is left untouched; and a store with no inbox is left untouched.